The atlas size 1024 is hard-coded as a literal at every UV setup: in the letter mesh, the buttons, balloons, darts, the tableau and the scratch mesh. If the atlas texture changes size, each copy has to be found and edited. Any copy that is missed maps sprites wrong. The size should be defined once next to the atlas rects and used everywhere.

In LetterMeshScript, the Letter setter and the setup that writes the Idle sprite onto the shared source mesh both call Util2D.SetUV with a literal 1024 as the side. SetUV divides rect coordinates by that side to get UVs. The same literal appears in many other classes, and as the default of SetUV's side parameter. Nothing ties these numbers to the atlas, so resizing the texture means hunting them all down. One stale copy gives sprites wrong UVs with no error.

I'll define a Side constant on Atlas2 next to Rects and pass it at every call. It has to be a compile-time const, not a property, because it also becomes SetUV's default argument and replaces ScratchMesh's const unitSize. I'm keeping the explicit argument rather than dropping it for the default, so each call still says what it divides by. A check should confirm that the UVs for a known rect stay the same with Side at 1024.